Under Mono, once one of our dialogs built on frmTransparentMoveResize finishes, the main window and every other open form stay disabled and ignore clicks until the user restarts. The dialogs finish by hiding rather than closing. The other forms should be usable again as soon as a modal dialog goes away.

The dialogs derived from frmTransparentMoveResize end by hiding themselves rather than closing. Mono disables the other forms while a form is shown modal, and re-enables them only when that form closes. A hidden modal dialog never closes, so the rest of the application stays disabled. In the form's own code I can hook MyBase.VisibleChanged. When the form is Modal and has just become not Visible, I walk Application.OpenForms and set each form's Enabled to True. I prefer this to reworking every dialog to close instead of hide, because callers probably depend on reading the hidden dialog's state afterwards. The check on Modal keeps modeless uses of the form from touching the other windows.

A related Mono quirk is a second Closing event with no DialogResult when the hidden dialog's loop ends. In frmOrderPriceConfrim that must not overwrite isConfirmed. Tests of the order-entry flow should drive a dialog from the UI thread without blocking, which needs a way to post actions. They should then check that the main window takes input again after the dialog hides.